When a category is tapped on the shop's find tab, the row lookups and the category-ID tag read fail. The code still uses view IDs the category row layout probably no longer defines. The tab should highlight the tapped category and show its product list.

The item-click handler walks every child row of the category list. For each row it looks up the text view by layout_find_category_item_tv and the bar by layout_find_category_item_bar. For the tapped row it reads the category ID from a tag keyed by layout_find_category_item_tv and passes it to showList. The category row layout now probably names these views find_category_text and find_category_flag, so the old lookups likely return nothing and the tag read breaks.

I am switching the handler to the new IDs. The tag key has to change as well. The adapter stores the tag under a view ID, so both sides must agree, and I still need to check that the adapter now uses find_category_text as its key.

A device test on the find tab should tap a category and confirm there is no crash. It should also check that the product list for that category appears.